This file no longer compiles against the current data and mail layers. RepDS is now consumed as a static type rather than a namespace, and the successful plain-send result of Mailer.SendResult is spelled SendOk. Update the file so it builds and still marks successfully sent documents as sent.

The file still imports ZvitData.BaseDS and ZvitData.RepDS as namespaces. It also compares send results against Mailer.SendResult.SendOK. RepDS is now exposed as a type whose nested members we use, so the namespace import has to become a static using of ZvitData.RepDS. Since no BaseDS types appear in the parts I work with, I'll drop that import. I still need to check the rest of the file for any BaseDS reference before removing it.

In the result loop, a success is any of the plain OK, mail, postamt or SODirect results. Only the plain one changes spelling to SendOk. The other three values keep their names, so the set of outcomes that set FDocSendStt to DocSended stays the same. A quick test should confirm that a SendOk result still marks the document as sent and that SendErr does not.